The logger tool mishandles two common cases. Passing LEAVE for the root level or for an appender threshold should keep the current value, but today the word LEAVE is written into the config as if it were a level. Setting a threshold on an appender that has no Threshold element crashes instead of adding one. Both should work, and tests should cover them.

Right now the program reads the config into an XElement and calls XPathSelectElement on root/level, then .Attribute("value").SetValue(args[1]), with no condition. A LEAVE argument is therefore stored as the literal level. The appender threshold in the four-argument branch works the same way with args[3]. Whenever the appender has no Threshold child, XPathSelectElement returns null and the chained call throws. The fix belongs in the program. It should skip the write when the argument is LEAVE, and it should add a Threshold element (or a logger level element) carrying the requested value when the element is missing, before setting it. The logger level in the six-argument form has no LEAVE option, so that branch only needs the missing-element handling.

In this test file, I make WriteConfig take an optional config string that defaults to Config. That lets a test write a version with the Threshold element stripped out. A default parameter value must be a compile-time constant, so Config has to be const. Config.Replace also depends on the exact text of the Threshold element. The tests should check three things. A second run with LEAVE keeps the root level at DEBUG. A LEAVE threshold keeps WARN. The threshold is created in both the four-argument form and the six-argument form. Building the args with Prepend probably needs System.Linq in scope.